The gameplay tests each carry their own copy of the same small routines. Several files write out the same one-hit kill call, and several spell out "find a button, invoke its click, step the engine". The match and online-mode tests have their own private kill helper, and their online room-hosting routine also pokes the server-create panel's change handlers by hand. Because of this, the copies can drift apart, and the tests are harder to read than the flows they describe. The match tests should use the shared base-class behaviour for killing characters and pressing buttons, so the tests read as the player's steps.

This file defines a private static Kill that takes a SearchableCharacter. It reaches into csCharacterStats and calls TakeDamage with Ballistic damage of 100000f, attributed to PlayerSpawner.PlayerId. The base GameTest class is gaining a protected Kill that takes a CharacterStats, does the same TakeDamage call with the same 100000f, and then steps an optional number of frames that defaults to 0. The two signatures differ, so the local one could stay next to the shared one, but only as a second copy. I remove it and pass csCharacterStats at each call site: the wave-clearing loop in KillWavesUntil, Base(0), Base(-777), the loop that wipes all of team -777, and the crate that drops bonuses. With frames left at 0, each call does the same thing as before, and every site still runs its own Engine.Step afterwards.

I keep KillWavesUntil local rather than switching it to the shared KillEnemiesUntil. It skips Base characters and iterates Team(-777), not Enemies(). Its stopping rule also differs: it asserts done() at the end. Folding it into the shared loop would quietly change what gets killed. The shared loop is also capped at 300 iterations, so the bound could change too.

HostRoom is where the button noise lives. It invokes MultiplayerButton and steps 200, invokes CreateServerButton and steps 5, and later invokes RespawnButton and steps 10. Each of these becomes a single press with the same frame count. CreateRoomButton is pressed with no extra frames, as now. The routine also grabs MultiplayerUIServerCreate and calls ServerModeDropdownValChange and ServerPlayerCountChange by hand after setting the dropdown and slider values. Assigning Dropdown.value or Slider.value in Unity fires onValueChanged. If those handlers are wired to the controls' listeners, the manual calls are redundant, and they are not what a player does. I need to confirm that wiring in the menu prefab before relying on it. If the handlers are not hooked up, dropping the calls would leave the room created with the default mode or player count. The theory could miss that, because both remaining rows expect the same DirectorAssault type.

The online-mode theory currently lists modes 0 and 1 as DirectorAssault with 2 bases, 3 as DirectorPVP with 0, and 4 as DirectorDefence with 1. I am trimming it to the two assault rows. Before doing that, I have to check where online PVP and Defence start-up is covered. Otherwise that coverage simply disappears, and I should not leave it unaccounted for.

Other files are moving the same way. The training tests, the ability tests, the base StartMission and the armory flow all switch to the shared press and kill helpers. The ability tests' private Press is deleted, since the shared Press covers it. Nothing in this file should still refer to a local Kill or to MultiplayerUIServerCreate. If MultiplayerUIServerCreate was the only use of its namespace here, the using may be unneeded, which is worth a look.

As for tests, this is test code, so what matters is that the existing cases still pass unchanged. Losing the base loses a defence match. Killing the enemy base wins. Clearing team -777 ends the game. Hosting a room reaches GameRespawnUI and then spawns a player. A broken crate leaves exactly two Bonus objects. If HostRoom still yields the right director type per mode after the manual handler calls are gone, the listener wiring is still not confirmed, since both remaining modes expect DirectorAssault.